The IFC grid component writes its text inputs into the wrong attributes. The Name attribute gets the Description input, Description gets ObjectType, and ObjectType gets UserDefinedType. Each attribute of the exported IfcGrid should carry the value given at its own input, so that exported files describe grids correctly.

Right now the initializer of the IfcGrid shifts every text property by one slot. Name takes `description`, Description takes `objectType`, and ObjectType takes `userDefinedType`. The only thing fed from `name` is `getGuid(name)`. The comment above it even documents this off-by-one as though it were intended. The result is that a user who fills in Name sees it only indirectly, through the GUID, and the grid's Name shows whatever they typed as the description. I'm mapping each property to its input of the same name and keeping `Guid = getGuid(name)` as it is, so GUIDs stay stable for existing inputs. I'm also rewriting the comment so it states the one-to-one mapping.

After this, `userDefinedType` is no longer read in this initializer. Someone should check whether it feeds anything else, and it probably belongs on a user-defined predefined type. `PredefinedType = predef` stays as it is. A test should build a grid with four distinct strings and assert that Name, Description and ObjectType each match their own input, and that the Guid depends on name alone.